Our void service wrappers, such as UpdateLandedCost, CloseLandedCost and CancelLandedCost in the landed costs service, store the result of InvokeDiService in a local that nothing ever reads. This produces unused-variable warnings and suggests the result matters when it does not. The wrappers should simply make the call and drop the value.

In this file, UpdateLandedCost (202), CloseLandedCost (204) and CancelLandedCost (205) each call InvokeDiService<object> against "LandedCostsService" with a one-element argument array. Each assigns the return value to a local named result. All three methods return void and never read that local, so it is dead. The compiler probably warns about it, and a reader may take it as a leftover check that was never written. The same pattern shows up across many sibling service wrappers, some using a local named ret and some using result.

The fix is to make each call a bare statement and keep the service name, method name, command number and argument array exactly as they are. Discarding the value with an explicit discard would also work, but a plain call statement is simpler and matches void intent. Errors still come out as exceptions from InvokeDiService, so behavior does not change. The sibling files get the same edit so the pattern stays consistent, and the remaining wrappers still need a look. A test should confirm that each method still calls InvokeDiService with the same service name, operation name and command number.